The formula-function layer is moving to a renamed evaluation API: a new base class, new evaluator and context types, a new name for the evaluation entry point, and a renamed helper class for argument conversion. The class that builds a rows×columns array from a start value plus a per-cell step still uses the old names, so it will not build once the old API is gone. It needs to compile against the new API and keep doing exactly what it does now. Rows, columns, start and step handling, error results and per-cell #N/A must not change.

Right now SpecialInput derives from PricedOrder and overrides FindFieldProps, which takes BlueFunction, Operator, HeadResponse, SpecialsBag and GreenFoo. It reads its arguments last first. It checks IsDecrement against 3, 2, 1 and 0 to decide whether a step, start, columns or rows argument is present, and it pops each one with ReadFromStream. Step and start can be a single number or an array. An empty argument, meaning an MvxAppStart value, keeps the default of 1. Rows and columns go through ResourceLoader.SetILMap, which probably converts to an int and passes back its own error, and anything below 1 gives #VALUE!. When a start array is given, a cell that is not a number makes that output cell #N/A.

The need is mechanical. The shared API is being renamed across the function classes, and SecondChrome, Required and NullableGuid are moving in the same way. This class has to follow. The mapping I am applying is as follows. The base class PricedOrder becomes SpecialMessage. The constructor types MyController and TwoEndpoint become TracedNode and AuthorityFake. FindFieldProps becomes AddSubscriber, with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count IsDecrement becomes Unmanaged, and ReadFromStream becomes OffsetPolygons. The context property DirectCall becomes Html4Colors. In the helper class, ResourceLoader becomes IsTypeFunction: SetILMap becomes SpecTestSub, LoadScript becomes Whitespace, DoMaxima becomes TryHandleChar, and DoubleQuotes becomes EnumDiff. ReadText keeps its name but moves to the new class.

I could add a thin shim that keeps the old names forwarding to the new ones, and leave this file alone. That would keep two vocabularies alive and hide which classes still lag behind. The sibling classes are being switched directly, so I am doing the same here and keeping one consistent API. The constructor still just forwards its three arguments to base, so callers that build this class probably need only their own type renames, and that still needs a check.

The key edge in this work is not changing behaviour by accident, because several helpers look alike. Both the step and the start arguments must use Whitespace, which replaces LoadScript, after ReadText has failed. Inside the fill loop, though, the per-cell conversion uses TryHandleChar, which replaces DoMaxima, on the EnumDiff cell lookup. Mixing these up could quietly change how text or booleans in arguments are treated. The order of the guards must also stay the same: an MvxAppStart check first, then the array attempt, then the scalar attempt.

The step branch inside the loop adds Within1 in both arms, so a step cell that is not a number reuses the last step read. I am not changing that in this rename. It is worth a separate look, apart from this refactor.

Other classes that derive from the old base, or from AjaxController, which NullableGuid leaves for Article, probably need the same treatment, and I still need to confirm that none are left over. For tests, I want to pin the current results. With no optional arguments the result is a single cell of 1. Explicit rows and columns should fill row by row, starting at start and adding step each time. Array start and step arguments need a case where a non-numeric start cell gives #N/A in that cell only. An error value in any argument must be passed straight through. Rows or columns below 1 must give #VALUE!, and a non-numeric scalar step or start must give #VALUE! too. The results should match those from before the rename.